When I send an email with attachments from the email window and then send again from the same window, the second message carries the first message's attachments as well as any new ones. Each send should carry only the attachments meant for it, with no duplicates.

In frmEmail, the send routine reuses the same Mailmsg object across sends. It sets From, adds strEmail to To, fills in the subject and body, and calls smtpMail.Send. Afterwards it clears only To, which the comment says is there to stop the recipient being added twice. Attachments get added to Mailmsg.Attachments somewhere between building the message and Send, and nothing ever empties that collection. A second send from the same window therefore stacks new attachments on top of the old ones.

The simplest fix follows the existing pattern: clear Mailmsg.Attachments right after Send, beside Mailmsg.To.Clear(), and update the comment to mention both. I could build a fresh MailMessage for every send instead, but the window is written around one reused message, so clearing fits better. A failed Send skips both clears, as it already does for To; that probably needs a look. Whether the attachment file handles should be disposed also still needs checking. A test should send twice with attachments and confirm the second message holds only its own.